The annexure import in frmForm130_16 calls Left(txtAY.Text, 4) to build the assessment-year key. Inside a form class, a bare Left probably resolves to the form's own Left position property, not the VB string function, so these lines fail to build or bind to the wrong member. The call appears in the delete, the select and every row written for each quarter. The import must keep its present behaviour: it uses the first four characters of the year box as AY, and it uses the same value in the delete, the select and the stored rows.

Today the routine builds the delete and the select on TDS_TRACES_AnnexureI_BIN_Details_16 with Left(txtAY.Text, 4) as the AY filter. Every quarter loop, on both the SQL Server and the MySQL reader paths, also sets dr.Item("AY") = Left(txtAY.Text, 4) before adding the row to ds. The comments depend on these values agreeing. The delete clears the certificate's rows first, so a repeat import replaces them. The select returns the empty table that UpdateDataSet later saves through. If the stored AY differed from the filter, a second run would not remove the first run's rows.

The trouble is name lookup. frmForm130_16 is a form class, since it owns lblAssesseeNo and txtAY. Inside a class that inherits from a control, the unqualified name Left probably binds first to the inherited Left property, an Integer with no parameters, and not to the Microsoft.VisualBasic string function. Code that sits in a form partial then stops building, or at best depends on how the compiler breaks the tie. The related changes reach the same Left calls in another file of frmForm130_16. That suggests the clash reaches beyond this file.

I plan to qualify each call as Strings.Left. That keeps exactly the VB semantics the code relies on. Strings.Left returns the whole string when it is shorter than four characters, and it returns an empty string for Nothing. One alternative is txtAY.Text.Substring(0, 4). I am rejecting it because it throws when the year box holds fewer than four characters, and that would change the import's behaviour on bad or empty input. I could spell out Microsoft.VisualBasic.Left instead, but Strings.Left is shorter and names the same function. I am not touching IIf, Val or IsDBNull, because those names do not collide with form members.

The change has to be complete. If I miss one occurrence in a quarter loop, that line still fails to build, or it writes an AY that does not match the filter. So I will replace every Left(txtAY.Text, 4) in this file: the delete, sSqlSelect, and each row assignment on the sdr and mySqlReader paths. The sibling partial does the same for strSQLAY and the dRowChallan("AY") assignments, so the challan import stays consistent with this annexure import. Other partials of this form, and other forms, may still use a bare Left or Right. Those need a search before I call the job done.

On edge cases, AY values such as "2024-25" still give "2024" everywhere. A blank year box gives an empty string in the filter and in the stored AY, which matches what the unqualified call was meant to do. The quote handling around the SQL text does not change, and neither does anything else in the statements.

A test should confirm that the project builds with these partials in place. It should run the import twice for one certificate and check that the row count stays the same rather than doubling, which proves the stored AY matches the delete filter. It should also check that rows written on both the SQL Server and MySQL paths carry the four-character AY, and that a year box shorter than four characters does not raise an error.